Several leftovers need fixing, and each should be pinned by a test. An animation given a start offset and a speed of 2 should pick up from the offset and not from the start. A looping animation played in reverse should keep running backwards across loops. Giving a credit new data should drop the old names instead of stacking them. The animated star display should fill an extra panel when a reload finds stars for another difficulty, such as the Baby one shown as "INVINCIBLE". Once the display is destroyed, it should stop listening for score reloads so that stale handlers cannot fire.

For the star display, `InitStarLables` sizes `starLabels` only when it is still null and refills the same panels on every later reload. A reload that turns up a third difficulty with stars therefore has no slot for it. I'll grow the array with `Array.Resize` whenever it is shorter than `currentStarCounts.Count`. This keeps the existing panels and their order, and is better than building a new array, which would throw away panels already set up. The display also adds `InitStarLables` to `LevelScoreDataManager.Instance.ScoreReloadHandler` and never removes it, so a destroyed display stays subscribed. An `OnDestroy` that removes the handler fixes that. In the test I'll give Baby two stars, save, and clear the scores cache. Then I'll check that some `StarDisplay` titled "INVINCIBLE" shows 2, destroy the display, and assert that `ScoreReloadHandler` is null. The null check only holds if no other subscriber is left in that scene, which I should confirm.

For `Credit`, setting `Data` again clears `Lines` but leaves the previous `people` objects alive. The setter should destroy each old person's game object before it rebuilds. The existing credit test goes on to set data with one name, waits a frame so the `Destroy` calls take effect, and expects exactly three `exSpriteFont` objects.

The animation case is behaviour in `GameObjectAnimation` that I still need to trace. My guess is that the offset is mixed with `Speed` the wrong way, and that a loop resets its direction on wrap. The test should pin two things. A 1-second move to x = 10 with `Speed` 2 and `animationStartTime` 0.4 should sit at x = 4 after one frame. A 0.5-second looping move started with `PlayReverse` should, after 35 frames, lie between 5 and 9.9, which means it is still running backwards and not stuck at either end.